Two of the job test classes each carry their own private copy of the same one-line helper that reads a setting's value from the app's local store. The copies have to stay in step by hand, and any new test class that wants to check stored tokens, the remembered email or the biometric flag would have to copy it a third time. Reading what the app holds locally should be something every job test gets from the shared test app, with exactly the same behaviour as today, so the assertions read the same everywhere.

Right now this test class, and at least one other in the same namespace, each declare a private Setting(name) that calls _app.App.Store.Settings.GetSetting(name), blocks on .Result, and returns SettingValue, or null when no setting comes back. The assertions lean on it heavily. They check that "vsid" is present after logging in and absent after terms are declined, after a log-out, or after the idle timeout. They check that "emailName" is cleared, that UseBiometricAuthentication flips between "True" and "False", and that "rfid" is gone after a revoked session. The other class uses it the same way for token rotation and for what EndSession keeps and what it clears.

The problem is duplication, not behaviour. The helper only uses _app, so it is really a question about the job app's state that has ended up living in each test class. The job app class already offers similar queries, such as Crew(email), which reads what the backend holds, and Code(email). A matching query for what the app holds locally belongs next to them. I'll add a public Setting(string name) there with the same body, reached through its own App property, plus a short summary comment in the style of its neighbours.

One alternative would be a shared base class for the job tests holding the private helper. But both classes already share a JobApp instance as _app and call everything through it, so putting the method on JobApp fits the existing pattern and adds no inheritance. Another option would be to make the helper async and await GetSetting. That would change every call site and break the lambda inside Assert.All. Keeping .Result keeps the move behaviour-neutral, and the other test class already awaits GetSecureLoginKey directly where it needs to. Whether .Result can deadlock under whatever context the screen runs on is a question as old as the two copies. The move doesn't change it, and I'm leaving it alone here.

For edge cases, the null-conditional on Result has to survive the move exactly. Several tests assert Null, and those rely on GetSetting returning null for a missing key rather than throwing. I'll copy the expression character for character. Names are passed straight through, including SettingConstants.UseBiometricAuthentication, so nothing depends on the helper's location beyond the call to _app.

Other things that change with it: both private helpers are deleted, and every call becomes _app.Setting(...). In this file that covers the A1 login, the fingerprint login, the terms close, the log-out, the forgotten email, the biometric toggle, the idle timeout, and A13_StaySignedIn, which reads "vsid" before and after the token refresh and "rfid" at the end. I should search for any other test class with the same private helper and convert it too. Separately, an enum in the models loses its Fly alias for Fly2C and its EnumValueData, and the doc comment now only describes Other. That is an unrelated cleanup, and I should check that nothing still refers to Fly.

No new test is needed, because the change is a refactor. The existing suite pins it: every assertion that used to go through the private helper must give the same result through _app.Setting. The Null checks after log-out and decline, and the NotEqual checks on rotated "vsid" and "rfid" values, are the ones most sensitive to a read that is stale or wrong. If they all still pass, the move kept the behaviour.